The highscore label in the game HUD hides itself when there is no best score yet, but it never comes back. A player finishes their first game and sets a best score, then restarts. The new board should show that best score, but the label stays hidden.

Right now HighscoreLabel subscribes to GUtility.OnHighscoreUpdate in OnEnable and unsubscribes in OnDisable. When UpdateScore receives 0, it calls gameObject.SetActive(false). That fires OnDisable, which drops the subscription. A hidden label can therefore never hear a later highscore, so nothing turns it back on. The existing comment even admits this. I want the label to stay subscribed while it hides itself, and to unsubscribe only when a parent is deactivated or the object is destroyed. In OnDisable I check gameObject.activeSelf. After SetActive(false) on itself it is false, so I keep the handler. When a parent is deactivated it is still true, so I drop it. OnDestroy always unsubscribes, so nothing leaks. Because OnEnable can now run while still subscribed, it removes the handler before adding it, which keeps it from being registered twice.

The else branch of UpdateScore probably reactivates the object. I still need to confirm that it also sets the label's text. The comment should describe the new behaviour. The test should pin down two things: the label is absent at the start of a classic game with no best score, and after game over and restart it shows the saved BestScore text.